The StanForD 2010 schema classes for the supported versions now expose renamed enumeration members, so the export and import code no longer builds against them. Old names such as TopEndOB, VOLUMELIMITATIONTOTAL, ONLYBUTTLOG, ScotsPine and the various machine-type names are gone. The converters should be brought in line with the current schema types, and each of our internal concepts should keep mapping to the same StanForD meaning as before. This matters because bucking instructions and production files have to keep carrying the correct limitation, price-diameter, bucking-condition, bark-function and log-diameter categories.

This converter builds and reads StanForD 2010 documents for one schema version; the machine-type table uses MachineTypeObject_v3p5. It writes internal enums straight into schema enums. Examples are assortment.LimitationType together with LimitationAsVolume, PriceTypes, BuckingConditions and BarkFunctionCategory. On the read side it switches on schema enums, for instance BarkFunctionCategoryType when filling VMR values and LogDiameterCategoryType when picking TopDiaOb and TopDiaUb. Every one of those references names a member that the current schema types no longer have, so nothing compiles until each one is remapped.

The work is a meaning-preserving rename. In the other version converters the same renames are already happening, and the names have become uniform across versions. "Markberedare" maps to Scarifier everywhere. The limitation categories become Volumeperdiameterclassperproduct, Numberperdiameterclassperproduct, the length-class pair, the per-cell pair Volumepercelllogsizeclassperproductandtreespecies and Numberpercelllogsizeclassperproductandtreespecies, and the totals Totalvolumem3perproduct and Totalnumberquantityperproduct. I follow those exactly, so the versions stay comparable.

The rest is chosen by meaning, not by spelling. The bark functions go from NorwaySpruce and ScotsPine to Skogforsk2004Norwayspruce and Skogforsk2004Scotspine. The price volume diameter goes from TOPEND and MIDDLE to Top and Mid. ProductCondition maps ALL to Buckalways, ONLYBUTTLOG to Buckbuttlogonly and NOTBUTTLOG to Donotbuckbuttlog. Log diameters map TopEndOB to Topob and TopEndUB to Topub. One could instead add a translation layer or cast on underlying integer values. Casting is fragile, though, because member order in regenerated enums is not guaranteed. A layer would only hide the real schema names, so I name the members directly.

I am careful about the spots where direction matters. The read switch has to use the same Skogforsk2004Scotspine member that the write path sets, so the Latitude/Altitude item still round-trips. The Topob lookup that computes topDiameterLastCutPerLog keeps its fallback of "0" when no over-bark top diameter exists. The price-end diameter selection has to keep its under-bark and over-bark branches distinct. The pair of entries written from sortiment.TopDiaOb and TopDiaUb must keep over-bark and under-bark in that order. This file still compares against DiameterClassCategoryType.DIMETERCLASS, and I leave those comparisons as they are. That member probably still exists in this version's types, and compiling will tell me. The XML text that gets serialized most likely comes from enum attributes in the schema classes rather than from member names, so the files we produce should not change. I still need to check that against the generated code.

The other version converters, for 3.1, 3.6 and the one using Single_tree_processed, need the same treatment, including their ProcessingCategory and DiameterClassCategory values. Any other code that references these schema enums has to change too, such as tests, lookups and UI mappings. I will search the solution for the old member names so that none survive.

Tests should pin the mapping, not the spelling. For each LimitationType crossed with LimitationAsVolume, the produced LimitationCategory should be the matching count or volume member. Each BuckingConditions value should yield its ProductCondition. The m3sm/m3miDE price types should give Top and everything else Mid. The Skogforsk 2004 bark functions should survive a write/read round trip with their coefficients intact. Reading a log that has both Topob and Topub diameters should fill TopDiaOb and TopDiaUb correctly, and a log with no Topob should give a top diameter of 0. The best regression check is a comparison of serialized output against an existing sample file.